The equipment screen cannot show the player's tools with their live state. Each listed piece of equipment has to carry its tool entity in the running game, the one holding its durability. That lets the screen show durability, repair the tool and buy upgrades for it. Its name and description also have to be available as localization keys for display.

Right now EquipmentInfo is a serialized settings object. It holds m_EquipmentName, m_EquipmentDescription, the tool type and the upgrade trees, but nothing about the running world. The screen's equipment list gets its instances from the upgrade settings and assigns each one the entity whose DurabilityComponent matches its tool type. So the info needs a field to hold that entity. I'm adding two fields: Owner, the tool entity found for durability, and ToolEntity, the tool that the screens act on. Both are marked NonSerialized. They are runtime handles, so they must never be written into assets or show up as serialized data, and Entity.Null stays the default when the world has no matching tool.

I'm not renaming the existing fields. Instead I'm adding NameKey and DescriptionKey as read-only properties that pass through to m_EquipmentName and m_EquipmentDescription, so the localized text components can bind to them. One thing to check: the settings hand out shared instances, so assigning Owner changes the asset's info object in place. The test should check that a tool gets the durability entity of its type, and that its name and description keys show up.